The discount grid in the POS form has two problems. When its load handler fails, the error is dropped without a word, unlike the item and category handlers, and the grid just keeps its old rows. Its fourth column, "Disc.(Amt.)", is not shown even though it is set up as editable. Errors should be reported, and the amount column should show.

Today the handler that fills dgvDISCOUNT catches SqlException and Exception and only calls ToString() on them, which does nothing. When a load fails, the grid quietly keeps its previous contents and the user has no idea why. The existing comment says this handler differs from the item and category handlers, which do show a message. So the simplest consistent fix is to call MessageBox.Show with the exception text in both catch blocks, the same way those other handlers probably do. I'll update the comment to match. Logging alone would still leave the user uninformed. The finally block stays as it is.

While in the column setup, Columns[3] gets its header text, width and ReadOnly = false, but nothing makes it visible. It is probably hidden earlier or by default, so I'll set Visible = true explicitly before the other properties. A test should confirm two things: a failing query now shows a message box, and the "Disc.(Amt.)" column shows and can be edited after a successful load.